The shop front's store-appointment page no longer compiles against the current libraries. The appointment model it fills in now lives with the member-shop module. The enums it uses have been renamed from Chinese to English members: operator type member, and appointment status new. The name BasePage is also ambiguous on this page. Customers must still be able to book a store appointment from the shop front, recorded as made by a member with status "new" and saved through the member-shop appointment API.

The page builds a serviceAppointment from the form and fills it in. It sets PayAmount to zero, Order_Date to now, OrderMan_Type from BasicData.OperatorType.会员, Customer_Remark as the HTML-encoded form value, and Is_PromiseKeeped to "0". It sets Status from PRINENOR.BizComponents.Biz.Entities.Enums.ServiceAppointment.AppointmentStatus.新订单. The model type comes in through the PRINENOR.BizComponents.Biz.Entities.Models using. The appointment types have moved to PRINENOR.Modules.Membershop.Core, and the shared enums now have English members, so those references no longer resolve.

I switch the model using to PRINENOR.Modules.Membershop.Core.Models.Appointment. That is the namespace the Membershop API's ServiceAppointment.Add takes its ServiceAppointmentInfo from, and this page already imports PRINENOR.Modules.Membershop.API. OrderMan_Type becomes OperatorType.Member, fully qualified through PRINENOR.BizComponents.CommonEntities.Enums. Status becomes Membershop.Core.Enums.ServiceAppointment.AppointmentStatus.NewAppointment. I qualify both in full rather than adding more usings. The page already imports the API namespace, which has a class named ServiceAppointment, so a short enum path could resolve the wrong way. The stored value is still the enum's integer as a string via ToString("d"). I should check that the integer value of NewAppointment matches the old status the back office expects. I also add an alias pinning BasePage to the template ClassLibrary's BasePage, since another imported namespace probably exposes the same name. Sibling pages get the same alias.

A test should book an appointment and check the saved record: OrderMan_Type holds the member operator code, Status holds the new-appointment code, and the remark is HTML-encoded. It should cover booking both with and without a chosen service item.